The login view model has small readability problems. The popup-opening method is misspelled as OpenPoUp. The stored-membership auto-login also builds a throwaway string array just to copy the account and PIN into Email and Pin. I want these cleaned up without changing behavior, so the code is easier to read and maintain.

Right now the command property's lambda awaits OpenPoUp, an obvious typo for "PopUp". That method creates the "¿Desea facturar?" popup through storageService.CrearPopUp and navigates to "popUp_generico". In the constructor path, when storageService.ObtenInicioMembresia returns a Usuario, the code packs usr.cuenta and usr.pin into a string array lgn and reads them back out by index before calling Entrar. The array does nothing except make the intent harder to see.

I'll rename the private method to OpenPopUp and update its one caller in the command. I'll assign Email and Pin straight from usr.cuenta and usr.pin. Because the method is private, the rename probably can't affect anything outside this class, but I'll search the project to confirm. Behavior should stay identical: the same values are assigned in the same order before Entrar runs, and the null check on usr is unchanged. This fits the wider naming cleanup in the other view models. The useful thing to check is that auto-login with a stored membership still fills Email and Pin and enters.